In LoadingMissionGui, the two counters that drive the "LOADING" text animation have names that say nothing about their job. The names countLoading2 and StepLoading sit right next to countLoading, and countLoading gates the real loading flow. Because of this, a reader can easily mix up which timer controls the mission start and which one only cycles the dots on the label. The names should make the cosmetic animation state plainly separate from the loading timer, with no change to behaviour. This is part of a wider naming cleanup across the menu scripts.

Right now Update adds Time.deltaTime to both countLoading and countLoading2. Once countLoading2 passes 0.2f, it resets to zero and the label changes based on StepLoading. That steps through "LOADING", "LOADING.", "LOADING..", "LOADING...", then back down through two dots and one dot. StepLoading wraps to 0 once it goes above 5. countLoading is a separate thing: it is compared against 3.8f, together with Config.NOADS, to decide whether loading can proceed, and another path sets it to 999. The trailing "2" and the generic "StepLoading" hide that these two fields only matter for the label.

I'm going to rename them countLoadingLabel and StepLoadingLabel and leave countLoading as it is. I'd rather not rename countLoading itself, because it ties into the ad and NOADS logic, and this change should not touch anything with real behaviour. Both fields are private with no access modifier, so they probably won't show up in the Inspector or in serialized scene data, and the rename shouldn't break any saved values. I'll still check the project for any other references.

Every use needs the new name: the field declarations, the increment, the 0.2f threshold check, all six step comparisons, the increment and wrap, and the reset block near the end. That reset block zeroes both fields, turns BtGo off and BtLoading on, and re-enables the component. Nothing about the timing values or the strings changes. A play-mode check should confirm the same dot cycle at 0.2-second steps, and that the label starts again from "LOADING" after the reset path.